The domain layer is full of casts that do nothing: values are cast to the type they already have, and literals are cast to the type they already are. This clutter hides the casts that actually matter. Remove the redundant casts across the ledger code without changing any behaviour.

In this file, CreateAccountListModel casts the result of VersionFactoryDomain.Instance.CreateAccountListModel to AccountListModel. The budget-line code builds an AcctNum from a literal zero cast to int. Both casts look like they do nothing. The factory probably already returns AccountListModel, and a plain 0 is already an int, so the same AcctNum constructor overload is picked. I'm dropping both casts rather than keeping them as documentation, because they hint at a conversion that never happens.

Before removing a cast I need to confirm that the factory's declared return type really is AccountListModel. If it returns a base type, dropping the cast breaks the build. I also need to check that AcctNum has no overload that a bare 0 would bind to differently, for example a short or an enum. The same pass covers other files, such as the Ledger casts on CurrentAcctLedRec and the short casts on AcctNumLen. Each of those needs the same type check. The test is that the code compiles and existing behaviour is unchanged.